When a message carries two attachments with the same file name, opening it saves both to one file in the message's part folder. The second attachment overwrites the first, so only one file survives and the attachment list points twice at the same content. Each attachment should be kept as its own file, with later duplicates given a numbered name such as 说明(2).txt. Opening the same message again should produce the same names each time.

Opening a message walks message.Attachments. For each one it decodes the file name with Codec.RFC2047Decode, splits off the extension (falling back to ".eml"), runs ValidFileName over the stem and extension, and hands the result to StorePart under the message's part folder. Nothing checks whether an earlier attachment of the same message already took that name. Two parts called 说明.txt therefore both land at one path, the second write wins, and AttFileNames holds the same path twice.

I'll keep the sanitised stem and extension apart. If Path.Combine(partFolder, name) is already in AttFileNames, I try stem(2)+extension, then (3), and so on. The match ignores case because Windows paths do. I check against AttFileNames rather than against files on disk. A reopen overwrites the folder the earlier read filled, and if I checked the disk, every reopen would bump the numbers. Checking only this message's names keeps each reopen on the same names, assuming AttFileNames is cleared at the start of each read, which still needs a look. Names cleaned by ValidFileName are compared after cleaning, so two different raw names that clean to the same string also get numbered.

The test builds a message holding two attachments named 说明.txt from different folders, with different contents. It checks that AttFileNames lists 说明.txt and then 说明(2).txt, and that each file holds its own text. It then calls CreateBodyHtmlFromMessage again and checks that the second name is still 说明(2).txt, not (3).